The slider-to-colour mapping in Humo is hard to read because each colour band is written as a pair of negated comparisons. Readers have to work out the double negations to see which band a slider value falls into. Each band should read directly as "from this value up to, but not including, the next", with the same colours produced.

Each branch currently tests a band as !(slid.value < low) && !(slid.value >= high), and the last one as !(slid.value < 500f). For ordinary floats that is the half-open range low ≤ value < high, so I can write each test as slid.value >= low && slid.value < high. The same bands and the same Lerp calls stay: 100–200 green to blue, 200–300 blue to yellow, 300–400 yellow to green, 400–500 green to red, and 500 up red to yellow. I am not touching the Lerp factors or the colours, so this is only about readability. The same cleanup is being done in the other scripts, with their redundant parentheses and negated comparisons.

The one real difference is NaN. The negated form is true for NaN on both sides, so a NaN value enters the green-to-blue branch. The direct form matches no branch. A Unity slider value is probably never NaN, but I still need to check how the slider is set up. A test should check the boundary values 100, 200, 300, 400 and 500, where each should give its band's starting colour. It should also check a value just under each boundary, and 600 or more giving full yellow.